The logic that looks up an active object by name and fails with "no active object named …" is copied in three places: the command runner and the Scenes helpers Click and Drag. The copies can drift apart in behaviour or error text. Every command that takes an object name should resolve it the same way and report a missing object with the same message.

Program has a private static Find that calls GameObject.Find and throws an ArgumentException when the result is null. The press, release and show commands use it. Scenes.Click and Scenes.Drag each repeat the same null check and message inline. Having three copies is the real problem. Program's helper is private, so Scenes cannot reuse it. Scenes is the natural home because it already holds the scene-level helpers, and Program already calls into it. So I'll make a public Scenes.Find with the same body and message. Click and Drag will call it, and Program will drop its private copy and call Scenes.Find instead.

Behaviour should not change. GameObject.Find only returns active objects, so the message stays accurate. The exception type and text stay the same, and press and release still step the host after SendMessage. Scenes is a partial class, so the method can live in the same part as Click and be visible to Drag's part. A test should check that press, release, show, click and drag on a missing name all throw an ArgumentException with the same message, and that existing names still resolve.